When two different properties on a node page are edited to the same text in a row, the second edit is ignored. For example, setting user 1 and then user 2 to "rossi1" leaves the password unchanged. Every edit that changes its own property should be saved.

Each page keeps one PreviousValue string and compares the incoming text against it. Here that happens in the `newValue != PreviousValue` check. The page advances that value itself once a change is stored. In this file that means `PreviousValue = newValue.Trim()` inside the `mustStorePrpValue` block, so for list properties it holds the displayed text. Because the field is shared by every property on the page, it holds whatever property was edited last. A second property set to the same text therefore looks unchanged and is skipped. The fix belongs in the shared grid base: in OnPropertyChanged, before the page handles the change, it sets PreviousValue from the changed property's own previous value, or null when there is none.

With that in place, every page has to stop writing PreviousValue, or the base's value gets overwritten. So I drop the assignment here and the now-stale comments. The `newValue != null` guard stays as it is. Because the baseline is no longer trimmed, a value that differs only in spaces may now count as a change. That is probably acceptable, but it needs a look. A test should edit ids 1 and 2 to "rossi1" and then assert that UserPassword is "rossi1".